The news listing's load-more path builds a fresh empty list and then at once overwrites it with the fetched result. The throwaway allocation is wasted work and makes the code read oddly. The variable should come straight from the fetch, with loading behaving exactly as before.

When `noMoreLoad` is false, the scroll handler declares `newNews` as a new empty `List<Models.Models.News.NewsModel>` and on the next line assigns it the awaited result of `SetNewsByCategory(newsCategoryId, currentFromIndex, AppSettings.NewsTakeNumber, ...)`. The empty list is never read, so it is a dead store and an allocation on every page load. I'll declare and initialise `newNews` from the await in one statement. This is part of a wider cleanup pass that also drops an unused field in `ImageGalleryAdapter` and a repeated lookup in the news service.

It could look like the empty list is there as a fallback in case the call returns null. It isn't: the assignment replaces it unconditionally, so a null result already reaches `newNews.Count` in `NotifyItemRangeInserted` today, and that stays the same. Whether `SetNewsByCategory` can return null still needs a look. The type stays explicit, so nothing else needs changing. A test only needs to confirm that paging still inserts the fetched count at `currentFromIndex`.